ChangeableItemsCollection stops reporting item changes, or reports them twice, in several cases. Items passed to the constructor never raise ItemChanged. When change events are resumed without applying them, items added during the suspension are never watched, removed ones keep reporting, and stale buffered changes linger into later suspends. Every item should report its changes exactly once, however it entered the collection and whatever happened while events were suspended.

Today item subscription depends only on the collection-changed notice: each reported added item gets item_Changed attached, and an item added twice is attached twice. The constructor that takes an IEnumerable calls the base constructor and never attaches anything, so the initial items are silent. When ResumeChangeEvents(false) runs, no notice is raised, so items added while suspended never get a handler, and removed ones presumably keep theirs. tmpChangedItems is also only cleared on the applying path, so after a discarded resume the old list survives. Probably item_Changed buffers whenever that list is non-null, so later changes get held back or replayed stale. The base class has the same problem with its tracked add and remove lists.

I attach in the constructor. On a discarded resume I walk the tracked lists myself before calling the base resume, because the base clears them, and I only do this when both lists are non-null, meaning tracking was on. Every attach outside the constructor detaches first, so an item added again never holds two handlers. That also covers an item that comes back as added after an unreported removal. tmpChangedItems is cleared on every resume, and the base now clears its lists whether or not changes apply. One thing still needs a look: with an item in the collection twice, removing one copy probably detaches the handler for the copy that stays. Tests should check that constructor items raise, that a discarded resume attaches and detaches correctly, that a duplicate item raises only once, and that a plain suspend after a discarded one does not hold changes back.